The Share button in the main window switches tabs, but the right-hand pane stays empty. Nothing appears there, so there is no way to share the video that is open in the player. The Share tab should show a sharing workspace in that pane, next to the player, the same way the Enhance tab shows its settings. It should work only on the currently open video. It should be unusable while no file is open and go back to its starting view when the file is closed. Dragging the divider inside it should resize the main window's split.

Today ShowTab only sets the checked state of the three tab buttons and toggles fixSettings.Visible for Enhance. Its summary comment says Organize and Share have no workspace yet, so picking Share leaves Panel2 of splitContainer blank. The player, fixPlayer, is shared across tabs. The FileOpened and FileClosed handlers only call fixSettings.EnableControls.

I'll host the share UI the way the existing pieces suggest. It is a borderless ShareWorkspace form embedded in Panel2 with TopLevel false and Dock Fill, created in the constructor after fixPlayer exists. It gets fixPlayer, the desktopConfig through SetupDesktop, and an UploadProgressForm as its upload popup. It starts disabled. ShowTab toggles its Visible alongside fixSettings, and the comment changes so that only Organize is described as empty. Making a new control per tab switch would lose state and rewire events every time, so one instance lives for the life of the form.

Enabling follows the file lifecycle. FileOpened enables the workspace. FileClosed disables it and calls ShowMain, so a half-finished share flow doesn't linger for a file that is gone. The workspace raises ResizeSplitter, and I forward e.SplitX to splitContainer.SplitterDistance so its divider drives the real split. A value out of range for the container might throw, and that needs a look. Because the upload popup is now built here and not shown from a parent dialog, the UpgradeForm in the Share area probably should centre on the screen instead of its parent. I'm changing its StartPosition to CenterScreen. Tests should check three things. The workspace is visible only on the Share tab. It is disabled before any file opens and after a close. Closing a file returns it to the main view.